In the weather view, the grid that holds the arched header image, the header background and the header stack with the scroll navigation row is named GridFoo. That placeholder name says nothing about what the grid is, so the parallax and scroll-offset code that refers to it is hard to follow. Give it a name that says it is the header, with no change in behaviour.

In this file GridFoo is a private field. It is built as a Grid layered from bogenImage, headerBackground and headerStack, where headerStack holds GridScrollHeaderNavigation and Head_Scroll2. It is then added as the first child of StackLayoutContent, ahead of contentStack. In another part of the same class, MaxScrollForHeader measures the navigation row's position relative to GridFoo through GetScreenCoordinatesRelativeTo. The summary comment there also names GridFoo. Because the grid is simply the header block, I'm renaming it GridHeader. That fits the neighbouring BoxViewHeaderSpace and GridScrollHeaderNavigation.

This is a pure rename, so the field declaration, the three Children.Add calls, the add to StackLayoutContent and the MaxScrollForHeader reference and comment all have to change together, or the build fails. I still need to search the project for any other use of GridFoo, for example in other partial-class files or XAML-style references. The matching renames in the geocoding controller (tmp and CheckThis) are the same kind of cleanup. No new test is needed. The existing scroll and parallax behaviour should still work, with the header sticking at the same offset.